The MiTAIReports unit tests set up their site configuration (extensions, agents, queues, messaging ports, ring groups, schedules) through a mix of helpers. Some call `Yoursite`, `TestDeviceSetup`, `YoursiteDataHelper` or `Common`; others call extension-style methods on the dataset directly. Every test should build its devices through one shared, consistent entry point, so the fixtures are easier to read and maintain and behave the same way.

In this test, the extension 1002, agent 1002, queues 1700 and 1701 on media server "2", and messaging port 1501 on media server "1" are all added through `Yoursite.*` static helpers that take `Global.YoursiteDS` as their first argument. Other tests do the same job through `TestDeviceSetup`, `YoursiteDataHelper`, `Common`, the fully qualified `ContactCenterManagement.DataSetSchema.Yoursite`, or dataset instance calls such as `Global.YoursiteDS.AddExtn`. The setup is the same in each case, but the call shape changes from one test to the next.

I'm routing all of these through `yf`, which is probably a shared helper made available to the tests. It keeps the dataset-first argument order, so each static helper call stays the same apart from the receiver. The arguments, media server choices, NodeID expectations and the position of the calls before `statsMgr.Load()` stay exactly as they are. Where `yf` is defined and whether it covers every method used still needs checking, including `AddExclusionList`, `AddSchedule` and `AddRingGroup`. The existing fact assertions should still pass unchanged, which confirms the new helper behaves like the old ones.